The COM event sink helpers in MediumWeightVisualsLib use parameter names that do not match the event interfaces they implement. In this document-view sink they say startPageID, device, newDocTitle, docMoniker, pDevice and pReload. Those names are misleading, because the values are a document index, a document, a title, a working file name and a cancel flag. The sink helpers should use the interface's own parameter names, and should agree with each other. That way anyone reading, debugging or writing handlers sees what each argument really means.

Each method in this document-view sink helper checks whether its delegate is set and, if it is, forwards its arguments to it. The forwarding is correct, but the parameter names suggest other meanings. SelectedDocumentChanged, DocumentTitleChanged and CloseDocument take an int and an object named startPageID and device, when they are an index and a document. RegisterDocument and UnregisterDocument name their string docMoniker. RemovePages takes pDevice and a by-ref pReload, which is really a Cancel flag that the handler may set. The names look copied from other interfaces and never fixed. The sibling _IDocumentViewEvents helper has its own wrong set (lPageID, pPageProps, Filename, pageToRemove, portClosed), so the two helpers disagree.

I will rename everything to match the event interface: Index, Document, Title, WorkingFileName, and Document with Cancel for RemovePages. The same rename goes across the sibling helpers for font, form, character-bar and others, using FontName, Enabled, Command, UniqueID, PageUniqueID, Range, Count, Cancel and so on. I am not reshaping the helpers, for example by merging them into a shared base. Renaming keeps the blast radius small and touches no dispatch behaviour. The doc comment on RemovePages names the parameter, so it has to change to say Cancel. The comment about dropped events in SelectedDocumentChanged can stay. Other sinks' comments (fCancel, b, cancel, portClosed) get the same treatment, and a class summary mentions IFontViewEvents where the interface is _IFontViewEvents.

Behaviour must not change. Calls are positional and interface-bound, so renaming is binary-safe. The ref semantics of Cancel stay: the handler's assignment still flows back, and the value comes back untouched when no delegate is set. A test should check exactly that for RemovePages, and that arguments arrive in order for each event. A reflection check that the parameter names match the interface's names would keep this from happening again.